The backup test is flaky. On its second pass it checks the stored HORA value against the current time of day, so it fails whenever the clock moves past a minute boundary between the backup and the assertion. The check should compare against the time the backup itself recorded.

Right now, when Vez is 2, the test compares Fila("HORA").Value with TimeOfDay.ToString("h.mm"), taken at the moment the assertion runs. The row was written earlier, when the backup ran. The test also spends time in Esperar waiting for the file to exist and be non-empty. If a minute ticks over in that gap, the values differ and the test fails even though the code is correct. The format also likely depends on culture, since "h" is a 12-hour hour.

A sturdier reference is the backup file itself. Its name Archivo appears to end with "-<hora>.bak". So I take the text after the last "-" and strip ".bak", which gives the hour the code used when it made the backup. This probably assumes the hour part contains no "-" and that the name really follows that pattern, which I still need to check in the code that builds Archivo. With this in place the test pins down that HORA matches the file name, not the wall clock.